Sheets are hard to use outside the normal host startup. Looking up or creating a sheet fails unless the registry's Initalize has run first, which breaks standalone use such as unit tests that just open a fresh Database. Also, when no transaction is open, registering the ortho application appears to succeed but does not persist. Both should simply work.

GetSheet searches the static s_dwgSheets registry, but that field starts out null and only Initalize creates the list. Any code path that reaches GetSheet or registers a sheet without that call, such as a test building a sheet on a new Database, probably hits a null list. I can initialize the field to an empty list at declaration. That is simpler than asking every caller to run Initalize, and it leaves Terminate's behaviour alone. Afterwards the doc comments need updating: GetSheet no longer requires Initalize, and the field is null only between Terminate and the next Initalize.

RegisterOrthoApplication reuses the top transaction if there is one, or else starts its own and disposes it. Disposing a transaction that was never committed aborts it, so the registration work is rolled back. Meanwhile m_bRegistered is already true and EnlistOrthoDrawing has run, so later calls skip the work. The fix is to commit right after the enlist, but only for the transaction this method started. Committing a borrowed top transaction belongs to its owner. I gate this on the existing usedTopTrans flag. Its name reads as if it meant the borrowed case, so I need to check it is really set when the method starts its own transaction. A test should register on a drawing with no open transaction and then confirm the registration is still there after the method returns.